The AsynchronousIo stream sockets break in three ways. When a receive, send or disconnect finishes inline, the completion callback still runs. In debug builds it trips an assertion, and in release builds it risks completing the operation a second time. When BeginReceive or BeginSend fails at start, the code throws a NullReferenceException instead of passing the socket error to the handler. And a sized receive whose peer closes early never reports the close. Each case should reach the handler exactly once: the real error, or the bytes received so far when the peer closes.

Right now the receive, send and disconnect initiators check `CompletedSynchronously` on the result of the Begin call. If it is set, they store the result in the args, return `AsyncResult.NeedCompletion` and let the caller complete the operation. The static callbacks `HandleRecv`, `HandleSend` and `HandleDisconnect` assert that they only ever see asynchronous results. That assumption is wrong. The framework calls the AsyncCallback even when the operation completes inline, on the initiating thread, before Begin returns. So every synchronous completion hits the assert in a debug build. In a release build the callback would go on to complete the operation too, and the caller would complete it a second time.

I keep the NeedCompletion path as the only owner of synchronous completions. Each callback returns immediately when `ar.CompletedSynchronously` is set. I could let the callback finish the work and have the caller do nothing instead. But the receive path loops through `ContinueAsyncReceive` for sized reads, and completing inline inside the callback would nest that loop on the stack. Returning early is also what the server and client sockets need for accept and connect, so all the models stay consistent. The doc comments should say the callback completes only asynchronous results, not that it is reached only for them.

The second problem is the overloads of `BeginReceive` and `BeginSend` that take an out `SocketError`. When they fail at start they return no IAsyncResult and put the failure in the out parameter. The code then dereferences `iar.CompletedSynchronously` and throws. I treat a null result the same as a synchronous completion. I store it together with the out error and return `NeedCompletion`, so the failure reaches the handler through the normal completion path. On the completion side, `EndReceive` and `EndSend` cannot be given null, so a null result counts as 0 bytes transferred. For the receive the error is then not `SocketError.Success`, so the transferred size is never used to decide on continuing. I should still confirm the send completion picks up the stored error before `args.Clear()` wipes anything it needs.

The third problem is in the receive completion. A count of 0 means the peer closed the connection. The current code adds 0 to `TransferredSize`, and for `ExpectedSize > 0` the remainder is still positive, so it issues another receive. That receive returns 0 again, and the handler is never called. The fix is to continue only when `count > 0`. A sized receive then ends short with Success and whatever `TransferredSize` it has reached. The handler can tell the read ended early by comparing that against the expected size. An unsized receive, where `ExpectedSize` is negative and the whole buffer is used, already ends after one completion and does not change.

Some edge cases remain. A sized receive can fail at start in the middle of a sequence, through `ContinueAsyncReceive`. The out error then arrives with a null result, and it has to be reported with the bytes already transferred left intact. The disconnect initiator probably already stores synchronous results for the caller, but I still need to check that it handles a synchronous disconnect the same way once the callback stops asserting. The accept and connect callbacks in the server and client sockets have the same assert-or-fallthrough problem and need the same early return, along with their comments.

Tests should pin down two things. First, a sized receive of 10 bytes, when the peer sends 4 bytes and then closes, completes with exactly those 4 bytes instead of hanging. This should run for the Threading, AsynchronousIo and IoCompletionPorts models so they all agree. Second, disposing an open stream makes a pending receive on the other end complete with no data. Failures at start that produce a null result are hard to force reliably, so those may need a look without a dedicated test.